The node-tree view no longer builds. Its header builders for the different node kinds ('Xfers', 'Collections', 'Path', 'Store' and others) are separate files of the same partial class, CommonTreeDataGridView. Several of them declare private constants and helpers under the same names: pin icon data, pin button and SVG loader helpers, ball geometry, title panels and similar. The compiler rejects these as duplicate members. I want the view to compile again, with every node header looking and behaving exactly as it does now. This is purely a build fix, not a redesign of the headers.

The 'Xfers' header file builds its row in code. It has a transparent brush, two pin icon path strings and a circle geometry. A pin button factory is used twice: once bound to IsMouseOver with its icon hidden by "!IsPinned", and once bound to IsPinned. There is also a child-count ball with two text blocks driven by Children.Count, an options button with a flyout that holds pin and unpin menu items, and an SVG loader that wraps SvgImageExtension. All of these are private members named generically: TransparentBrush, PinIconData, PinnedIconData, CreatePinButton, CreateBallText, CreateOptionsButton, CreatePinMenuItem, LoadSvg.

The cause is that CommonTreeDataGridView is partial and spread over many files, so all of these members share one class scope. The 'Collections' file also declares PinIconData and PinnedIconData with the same content, which is a straight duplicate-member error. The 'Path' and 'Store' files both declare BallGeometry, and both have a CreatePinButton that takes three strings. Some helpers differ only in parameters. This file's CreatePinButton takes four strings, and its LoadSvg takes an IServiceProvider while the others take only a path. Those would compile as overloads, but leaving them is fragile, because one changed signature brings the clash back.

The code does suggest another route. The pin icon strings are identical in every file and the pin buttons are near copies, so I could merge them into one shared set of helpers. I am not doing that here. The variants really do differ: some take IBinding and some take binding path strings, some resolve assets through a base URI and this one through a service provider, and only this one sets tooltips. Merging them would mean picking one behaviour for every node kind and would risk small visual changes. The lowest-risk fix is to give each file's private members a prefix for its node kind. In this file that is "Xfer", in the others "Collections", "Path", "Store" and so on. This is a mechanical rename and leaves the bodies alone.

I also need to update every call site in this file: the two pin buttons, the two SVG image sources, the options button and its SVG content, the two ball texts and the two flyout menu items. The brush references in both button initializers must follow the rename as well. The Ball and Transfer using aliases at the top look unused in this file, and they could clash with names elsewhere in the class. I'll drop them and let the build confirm nothing here needed them. The other header files need the same treatment, each with its own prefix, and I still need to check that file for any helper it shares under a generic name that I haven't renamed yet.

The binding paths are strings, so they are the edge to watch. "IsMouseOver", "IsPinned", "!IsPinned" and "Children.Count" must stay exactly as they are, since a rename tool won't protect them. The tooltip texts, the SVG asset paths and the icon path data must also stay byte for byte the same.

For testing, the main check is that the whole project compiles with no duplicate-member errors. Beyond that, an 'Xfers' header should behave as before. The pin button appears on hover, and its icon disappears once the node is pinned. The unpin button stays visible while pinned. The ball shows the child count, or "--" when there are no children. The options flyout offers exactly one of the pin or unpin entries, depending on IsPinned.